The lookup that builds a user's record string returns an empty user ID when the caller didn't pass one. It should carry the ID stored for that user. A user with no stored icon should get the default icon "1", but today gets an empty field. Re-registering a user who already exists must never lose the old record: if storing the new one fails, the previous entry has to stay. Reading a user's file should actually remove the source file afterwards. Failing to write a user file should not leave that file locked.

The lookup fills UserStruct from the row it found in tbUser, except for slot 1, which it copies from refUserID, and slot 2, which it takes from UserComputerName. The same parameter goes into ReturnUserStruct. When the lookup is driven by something other than the ID, refUserID is empty, so both the record passed to NewRegisterGetUp and the returned string get an empty second field. The row already holds REGISTER_UMID, so I'll take the ID from there and reuse UserStruct[1] in the return string. That keeps the two in step. The icon field has a different mistake. It compares the DataRow value with null, but a database NULL comes back as DBNull.Value, never null. The default "1" can never be chosen, and a missing icon becomes an empty string. Comparing with DBNull.Value fixes that. The other null comparisons beside it probably have the same weakness, but I'm leaving them for now.

The registration path first runs a DELETE on GlobalUsers matching UMID, username and password, then inserts the new row. If the insert throws, the inner catch returns 2, but the delete has already happened and the user is gone. I'll start a transaction on connUser when I set up commUserNew, commit right after the insert's ExecuteNonQuery, and roll back in the inner catch before returning 2. The outer catch, which returns 3, also rolls back. There I wrap the rollback in its own empty try/catch, because the failure may have come before the transaction existed. BeginTransaction itself might have thrown, and then Transaction is null. The return codes stay the same. I prefer one transaction over checking the insert first and deleting afterwards, because the constraint that rejects the row is only known to the database.

OleDb wants every command on a connection with a pending transaction to be enlisted in it. So I need to confirm that commUserNew is the only command run on connUser between BeginTransaction and Commit. The delete and the insert seem to reuse the same command object, with its text and parameters swapped. I also need to check that connUser is open at that point, and that an early return inside the try can't leave the transaction hanging.

In the file-reading routine, istream is closed only after the attempt to delete SourceFile. On Windows the delete fails while the stream is still open, and the empty catch around File.Delete hides it. Moving the close ahead of the delete lets the file actually go. ms.ToArray still runs after, and the memory stream is closed as before. In the writing routine, the FileStream is declared inside the try, so if WriteTo throws the handle stays open until finalisation and the target file stays locked. I'll hoist fs out of the try with a null start and close it in the catch before returning 2. The MemoryStream there holds only memory, so I leave it alone.

Some other code probably parses the record string by position. I should look at whether it ever depended on the ID field being empty. The test that compares the lookup string and the console output now has to expect "ST1" in the second field of both.

For the re-registration test, the existing cases stay. I'll add a failure the database raises on insert. SQLite can mimic Jet rejecting a text longer than its field with a BEFORE INSERT trigger that aborts when REGISTER_NAME is longer than 255 characters. Registering RG2 with a 256-character name must return 2. Afterwards the earlier RG2 rows must still be there, two of them, so the rolled-back delete is pinned down. The test name should say that replacement happens only when the new record is stored.